In the CNC export, each subframe record ends with a field commented as the sub frame name, but it currently holds the subframe's own internal UID. Downstream consumers need that field to identify the opening the subframe belongs to, so they can match CNC subframe data back to the opening. The record should carry the opening's UID there instead.

When a subframe is written, the output is a colon-separated record: several formatted values, then the subframe's X, Y and Z from BLPbyFrameBP converted to millimetres and rounded to 2 places, then a final field marked as the sub frame name, closed with a semicolon. Today that final field is subFrame.SubFrame.UID, an identifier of the subframe object that probably means nothing to a consumer trying to relate the subframe to an opening in the model. What the consumer needs is the opening identity, which the subframe exposes as OpeningInfo.OpeningUID, so I put that value in the field and leave the record layout and the following WriteMembers call alone.

One risk is that OpeningInfo might be null for some subframes, which would throw here. I need to check whether every subframe that reaches this writer has an opening attached, or whether a null guard is needed. Related code may also change, and any other place that writes or reads this name field should probably use the same identifier. A test should check that the final field of a subframe record equals the opening UID, not the subframe UID.